The change-over detail view model mixes plain pass-through string properties with its nullable flag and date properties: IsAnotherChangeOverRequired, IsFromChangeOver and RenteviaEntyDate. Those nullable members carry their own subtleties. Null is distinct from false, and date equality ignores Kind. They need to be maintained on their own, apart from the routine members, so they can be reviewed or adjusted without touching the rest of the wrapper. Screens and callers that bind to these property names must keep working exactly as they do today. The same split applies to the sibling RENTEVIA and inspection-finding view models.

Today RENTEVIAChangeOverDetailViewModel is a single non-partial class deriving from BaseEntityWrapper. Every property follows the same shape. The getter returns the entity's value, or the type default when Entity is null. The setter does nothing without an entity. Otherwise it writes and calls AddConditionalIsDirty only when object.Equals reports a difference, then raises PropertyChanged either way. The nullable members sit among the string ones even though their semantics differ. For the Nullable<bool> flags, null is a third state, and null over null counts as no change. For RenteviaEntyDate, a value that differs only in DateTime Kind compares equal and is never written. Those are the members most likely to need deliberate handling, and they are buried in the routine ones.

I plan to make the class partial and take IsAnotherChangeOverRequired, IsFromChangeOver and RenteviaEntyDate out of this file. The remaining properties stay where they are, including RENTEVIADetailID, IsExitChangeOverStageDataExists and VesselId. I could have kept everything in one class and edited the nullable setters in place. That would leave special cases interleaved with boilerplate, which is exactly what makes them hard to see. A partial declaration keeps the public surface of the type identical while letting those members live on their own. The sibling view models get the same treatment: RENTEVIADetailViewModel, RENTEVIADetailRequestViewModel and InspectionFindingsDefectDetailViewModel. They all become partial and shed their date, decimal and nullable members, so the approach stays consistent across the module.

The critical follow-up is that the three removed properties must still be declared on the class, with the same names and types, in a companion partial part within the same namespace and assembly. If they are not, XAML bindings fail silently, and code that sets them stops compiling. Each companion part needs the partial modifier, no conflicting accessibility, and the same base, or no base, to avoid conflicts. I also have to keep the current contract unless I mean to change it: an absent entity reads as default, sets are ignored without an entity, dirtiness is marked only on a real change, and notification is raised on every set. Any change to the Kind-insensitive date comparison should be a separate, explicit decision.

A test should pin down that the type still exposes IsAnotherChangeOverRequired, IsFromChangeOver and RenteviaEntyDate. With no entity, they should read null and setting them should do nothing. Setting null over null, or the same value twice, must not mark the view model dirty, but must still raise PropertyChanged. Setting false over null must write the value and mark the view model dirty. The same checks are worth repeating for the members moved out of the sibling view models.